When a download link is missing or fails, the byte loader keeps retrying in the background forever. The callback never fires, and the loader object stays alive across scene loads. A failed download should report back right away with no data but with its key, and the loader should then clean itself up like a successful one does.

Right now DownloadCoroutine runs WebClient on a background thread. Its catch sets isLoaded to false and sleeps for 100 ms, so the thread tries the link again. A permanently missing link therefore loops for as long as the app runs, the coroutine polls every frame without end, and the callback never runs. Only DownloadObject is documented as destroying the loader, so the object created by CreateLoading also lingers for byte downloads.

Retrying forever is pointless against a missing resource, and a retry cap would only delay the same outcome. I'd rather report failure at once: in the catch, set loadedData to null and mark isLoaded true. Callers can then decide what to do. After polling ends I'll Join the thread so its write to loadedData is visible on the main thread. I'll also Destroy the gameObject after the callback. I still need to check that DownloadObject doesn't also destroy the object on its own path.

Callers must now handle null bytes. The promotion image callback in FeatureInfo should log the error and return instead of building a texture. A test should request a missing file through DownloadBytes and assert that the callback fires with null bytes and the key it was given.